In the Datapunkter classes, the data-fetching methods have stuttering names such as GetGetKontrolFordelingerMedDato and GetgetForvRevUdlej. Some locals are also named vaguely, for example newMe and testT. These names make the code harder to read and search. The methods and variables should have clear, non-duplicated names. Query, sorting and output behaviour should stay exactly as they are.

In this class, GetGetKontrolFordelingerMedDatoCommand builds the OracleCommand that calls gls_eco.getKontrolFordelingMedDato with parameters bound by position. GetGetKontrolFordelingerMedDato is the iterator that opens a connection and passes that command builder to Database.GetData together with Create. The table method calls the iterator and uses ToList, so the connection is closed before sorting. The doubled "GetGet" prefix adds nothing. I am dropping one "Get" from both methods and leaving their bodies alone: parameter order, the OrderBy on the account string and the connection lifetime all stay the same. The same stutter exists in the ForvRevUdlej class, where I am renaming its methods and the getgetForvRevUdlej locals. I am also replacing the vague locals newMe (with ordered) and testT (with currentCaseKey), and updating the comment that mentions testT.

Both methods here are public, so code outside these classes may call the old names. I still need to search the whole solution for GetGetKontrolFordelingerMedDato and GetgetForvRevUdlej before renaming. Anything bound by name, such as reflection or late-bound calls from a workbook, would not fail at compile time and needs its own check. A test should confirm that the renamed methods return the same rows in the same order as before, with the header still first and an empty result still giving a header row. The build itself catches any compiled callers that were missed.